In AdsTimer, the static flag that makes the movie-timer setup in Start run only once has a name that says nothing about its purpose, so readers have to dig through Start to understand it. It should get a name that states its role, with behaviour unchanged.

Right now AdsTimer keeps a private static bool, byungsin, which starts false. The doc comment above it already explains that it is shared across instances and lasts until the app quits. In Start, the first instance to run sees it false, calls SetMovieTimer, logs DataManager.Instance.movieRestTime and totalSpendSecond, and sets the flag to true. Every later instance then skips that block. The behaviour is fine. The problem is only the name, which is unclear and doesn't describe any of this.

I'll rename it to startedOnce, which reads naturally in the condition and in the assignment. The field is private, so the rename probably only touches its declaration and its two uses in Start. I'll still check the rest of the class for any other reference. The existing comment already fits the new name and needs no edit. Because the default value, the check and the set-to-true all stay the same, no new test is required. Any existing check that SetMovieTimer runs only for the first instance should keep passing.